If the desktop duplication capturer fails after the duplication object has been created, for example while reading its description or creating the CPU-readable staging texture, the constructor throws. The D3D11 device, the Output1 interface and the duplication are then never released. Construction failures should release everything acquired so far before the error propagates.

The constructor already guards the QueryInterface and DuplicateOutput step. That catch disposes the device and output1 and wraps the error in an InvalidOperationException whose comment says the object is never returned on failure. After that step it reads duplication.Description, takes the mode width and height, and creates stagingTexture as a B8G8R8A8_UNorm texture with Staging usage. Any exception there, such as the texture creation failing, leaves device, output1 and duplication alive with no owner. The caller never gets an instance it could dispose, so these COM resources leak.

I plan to wrap those statements in their own try. The catch disposes duplication, output1 and device in reverse order of acquisition and rethrows with a bare throw so the original exception is kept. I am not folding this into the existing catch, because that one wraps its error in a German message specific to the duplication step. Here the texture is the last thing created, so there is nothing partial of its own to release. A test should force the staging texture creation to fail and check that the three objects get disposed.